The five recent-file entries in the File menu are still wired to members called dummy1 through dummy5. The same goes for the 2D/3D toggle, which runs through a handler named button7_Click. These names hide what the items do: they open recently used paths, and the toggle switches between a flat view and a 3D view. Rename these members so their names describe their purpose. Menu labels and behaviour must stay exactly as they are.

In this file the recent-path entries are handled by dummy1ToolStripMenuItem_Click through dummy5ToolStripMenuItem_Click. Each one checks env.vdtch == 1 and ends by calling MenuDsp(0). The fields behind these items are dummyNToolStripMenuItem. They hold the entries of env.upath, and UpathAdd probably writes into their Text. The view toggle is button7_Click, wired to both DChgToolStripMenuItem and Change2D3DButton. I'll rename the handlers to Upath1 through Upath5 and the toggle to DChgToolStripMenuItem_Click, which matches the existing DChgToolStripMenuItem field. I'm renaming only; the handler bodies stay untouched.

The renames span several files. They include the field declarations, the menu-building calls that pass the handlers, the toolbar button that shares the toggle handler, and anything that looks up these members by name. The file test reaches the item by reflection through Viewer.Get with a string, so a missed rename there fails at runtime, not at compile time. That test should fetch "Upath2ToolStripMenuItem" and still expect its Text to be "f" after the adds. The visible captions "dummy1" to "dummy5" stay as they are, because UpathAdd probably overwrites the Text anyway. I still need to search for other string references to the old field names, such as in UpathAdd or any reset logic.